Print timing statistics can be skewed when a label's measured duration comes through as NaN. Such a value should be ignored like null or out-of-range times. Also, recording a failure should not require callers to pass a raw number and QR payload they do not have.

AddTime currently skips null, negative and above-int.MaxValue durations, but a NaN slips through. Every comparison with NaN is false, so both `value < 0` and `value > int.MaxValue` let it pass. It would then be rounded into microseconds and counted as a timed label, which poisons the total and the average. I'm adding an explicit double.IsNaN check next to the existing guards rather than rewriting the range test as a positive one (value >= 0 && value <= int.MaxValue). The explicit check is easier to read and keeps the comment accurate. Infinity is already rejected by the upper bound.

For RecordFailure I'm making rawNumber and qrPayload default to null. Call sites that only know the error and number can then stay short, while existing four-argument calls keep working. Tests should show that a NaN duration leaves both the microsecond total and the timed count unchanged, and that RecordFailure with two arguments still increments the failed count.